The language-file tests dismiss message boxes with a local helper that looks for them among the application's open forms and closes them. That probably misses real message boxes and never answers them with a defined button. The tests should answer every message box with OK and still count how many appeared, so the duplicate-message checks rest on reliable numbers.

CloseBoxes starts a 50 ms timer and, on each tick, walks Application.OpenForms for a form whose type name starts with "System.Windows.Forms.MessageBox". It increments a counter and closes the first one it finds. My doubt is whether a message box ever shows up in OpenForms as such a form; it is probably a native dialog, so the count could stay at zero and the box could stay open. Even when one is found, calling Close gives the caller no defined result, whereas LoadLang's duplicate-message box expects OK. The project has AnswerMessageBoxes, which takes the button to press and returns the boxes it handled, so I'm replacing CloseBoxes and IsMessageBox with it and not patching the type-name check.

DriveModal also calls CloseBoxes, so it has to switch too, and its summary should say the boxes are answered OK. In the duplicate test the counts stay the same: zero boxes for the French file, one for the first English load, and zero on the reload once the saved marker removes the duplicate. Any other callers of CloseBoxes still need a look.